The comments on the Part check rules and the checks themselves end with bare clause codes such as "(SF17)", "(SF35)" or "(SF18, SF27)". Someone reading the code cannot look these up or act on them, they drift as the documents they name change, and they clutter comments that already say what each limit means in plain words. The comments should keep their plain description of each number and check, without the codes. No default, limit or check result should change.

PartCheckRules holds the thresholds the Part checks use: SlatGapMax at 12, BackLo and BackHi at 5 and 20, BackHeightMin at 300, ArmLo and ArmHi at 180 and 220, KneeMin at 250, AccessLo and AccessHi at 710 and 865, SoilMin at 400 and JointMax at 6000. Each has a short trailing comment that says what it governs and then a parenthetical clause code. The doc comments on SlatGap and Of end the same way, with "SF17." and "(SF18, SF27)". In every case the words before the code already say everything the reader needs. The code only points to a document that the reader probably does not have to hand.

I am going to take out the codes and leave the rest of each comment as it is. One option is to expand each code into the clause it names. That would still tie the source to outside numbering and would double the wording. Another is to gather the codes into one reference comment, but that would keep the same stale-prone links. Plain wording that describes the rule is what stays true as long as the number does. I will not change any field value, the "Run's defaults" summary, or the signatures of SlatGap and Of. After the edit, the Of summary should still read as a sentence: "nothing kept. Empty when…".

The same cleanup goes through the other Parts file and the SiteUse checks, where SF, Q, AP and B-B1 references come out of comments. References that carry their own meaning, such as the B.2.2 section banner, can stay. Because only comments change, behaviour cannot move. The existing tests on these checks should pass untouched, and a build is enough to confirm it.